Some sale parameter assignments are not tied to a specific contract article, but the LINQ entity maps SaleContractArticleID as a required Guid. Rows without an article cannot be represented, and detaching the article silently writes an empty Guid. The mapping should allow the article reference to be absent.

Right now the entity stores _SaleContractArticleID as a plain System.Guid, and the column attribute declares DbType "UniqueIdentifier NOT NULL". When the tblSaleContractArticle association is cleared, the setter assigns default(System.Guid). That is Guid.Empty, not a missing value, so a cleared link would be saved as a zero Guid that probably matches no article. Reading a NULL from the column into a non-nullable Guid also fails. I am making the field and the property System.Nullable<System.Guid> and dropping NOT NULL from the DbType, so "no article" becomes a true null.

The association setter's clearing branch then assigns default(Nullable<Guid>), which is null. I will not keep Guid.Empty as a sentinel. It would still break the foreign key and hide the absent case. Callers that read SaleContractArticleID as a Guid will no longer compile and need .Value or a null check. Any query comparing it to a Guid needs a look. The database column must allow NULL too. A test should confirm that clearing the article leaves the ID null and that a row with a NULL article loads without error.